Sessions break after a key change, because frames from the other end are refused until its counters pass the old ones. A frame that is opening while its key is disposed throws instead of being refused. Chat and script-audit messages are in the wrong type table.

Today UseKey swaps in the new key and sender and resets _counter to 0, so our next frame goes out as 1. It leaves _last alone. The other end restarts its counters under its new key too, but _last still holds what was seen under the old key. Its early frames then look already seen and are refused. Clearing _last under _recvLock inside UseKey ties the receive state to the key it belongs to. I take the lock rather than clearing bare, because Open reads and updates _last under that same lock.

The open path catches only CryptographicException. If Dispose or UseKey disposes the key while a frame is decrypting, an ObjectDisposedException escapes to the caller. I filter both exceptions into the same refusal, which also counts it in Refused. I also remove ChatMsg and ScriptAuditMsg from the type table beside the frame requests. I should check that nothing relies on them being listed there. Tests should cover frames with low counters being accepted after a key change, and a dispose racing an open returning null instead of throwing.